The Ranger binary-image code compares and assigns ImageSourceType using bare numbers (8, 11, 3). A reader has to rely on nearby comments to know what each number means, and a typo would go unnoticed. The goal is for every source-type value in this code to read by name, so the intent is clear. The stored values and the current behaviour must not change.

This code writes the tag 8 when it saves a Ranger image, so that RangerBOsContainingReportName can find the record and read it back as XML. When it reads records, it treats 8 as Ranger XML. If that XML cannot be read, it retags the record 11 in memory only and skips it. A record tagged 3 has a ProcessingNeeded block in front, which is read just to move the stream past it. None of these numbers carry any meaning in the code itself. Other code is already moving BatchStatusCode values from 0, 1 and 2 to named BatchStatusCode members, so I want to do the same here and use named members of BinaryImage.ImageSourceTypes.

This is purely a renaming. Ranger must equal 8, Unusable 11, and ScheduledReportFile 3. I still need to check the enum for these members and their values, and add any that are missing. Since ImageSourceType is stored as an int, each use needs an (int) cast. The comments that mention 8, 11 and 3 can stay, because they still describe the stored values. A test should check that a saved Ranger image still carries 8, and that reading it back still handles unreadable XML and the tag-3 prefix the same way as today.